Account lookups by username use pattern matching instead of exact matching. A username that contains `%` or `_` can match a different account, or several accounts. Looking up an account should return only the row whose username equals the one given.

Both account queries in this database class filter with `Username like @Username`. The value is passed as a parameter, but LIKE still treats `%` and `_` in that value as wildcards. A username such as "a_min" can therefore match "admin", and a lone "%" matches every row. The reader then takes whatever row comes back, which may not be the intended account. The fix is to compare with `=` instead of LIKE. Escaping the wildcards with an ESCAPE clause would also work, but nothing here needs pattern search, and `=` says what is meant. Case sensitivity still follows the column collation, as it did before. Trailing spaces are ignored by `=` on SQL Server, so that is one edge to keep in mind.

The same LIKE pattern appears elsewhere. There is at least one UPDATE keyed on `MaNhanVien LIKE @MaNhanVien`, and I want all of these changed together. Other account queries in the project probably need a look too. A test should insert users "admin" and "a_min". It should then check that looking up "a_min" returns only that row, and that a lookup for "%" returns nothing.